Account sync never polls the account while no realtime channel is listening. The poll timer is supposed to fire every 30 seconds, but it ends up with a bad interval, so sites changed on the account go unnoticed until something else triggers a sync. Polling should run at the intended interval from startup.

AccountSync declares its singleton, Instance, as the first static member, above PollInterval and the shared HttpClient. C# runs static initializers in textual order, so constructing the instance happens while PollInterval is still its default zero TimeSpan. The instance field _pollTimer reads PollInterval.TotalMilliseconds during that construction, so the timer gets an interval of 0 instead of 30 seconds. WinForms timers reject a zero interval, so construction probably throws or polling is broken. Http would also still be null at that point if the constructor or instance fields touch it.

The smallest fix is to move the Instance declaration below the other static readonly fields and add a comment explaining that the order matters, so nobody moves it back to the top. I could make Instance lazy or turn PollInterval into a const-like value, but reordering keeps the existing shape. Any other instance field initializers that read statics should be checked too. A test should touch AccountSync.Instance and assert that the poll timer's interval equals the 30-second PollInterval.